Topping up a distributor's balance with AddTradeCompanyMon currently adds the amount to the distributor's total consumption, not to its total recharge. Distributor records then show inflated spending and no top-ups. Recharges should count toward the recharge total while still raising the remaining balance.

AddTradeCompanyMon runs an UPDATE on TradeCompany that adds @rmoney to both allPayMon and leftMon for the row matching code. The summary comment calls it "adding consumption," but the method is a top-up: it raises leftMon. Consumption is handled by PayTradeCompanyMon, so every recharge is probably being double-counted as spending while allAddMon never moves. The fix is to point the first SET clause at allAddMon and leave the leftMon increment and WHERE clause as they are. The comment should say recharge. I will not touch PayTradeCompanyMon.

A test that only checks leftMon cannot catch this, because leftMon was already correct. The existing test tops up 100, pays 30, and checks a balance of 70. I want it to read the model back once and assert all three fields together: allAddMon 100, allPayMon 30, leftMon 70. That pins down that each operation updates only its own accumulator.